The code that builds the two-block course file writes its file and block fingerprints as bare hex numbers with trailing comments. It does this in both places: the builder that works from a list of heights and the builder that works from GPX track points. The general-information record also sets its program type and distance basis to a literal 1, with a comment explaining what the 1 means. These values should read as the named identifiers the project already uses for them, so that readers and reviewers need not decode numbers. The bytes written must stay exactly the same.

Today both file builders construct a Header_Block with FileFingerprint set to 0x03E8, which a comment explains is 1000. They then construct two Info_Block entries with BlockFingerprint 0x03F2 (1010) for the general-information block and 0x03FC (1020) for the program block. General_Information has two constructors, one taking a string course name and one taking a char array. Both set WattSlopePulse and TimeDist to 1. In the string one, a comment explains that 1 means ProgramType.Slope and ProgramBased.Distance. The char-array one has no such comment, so a reader there just sees two ones.

Nothing is broken. The issue is readability and drift. The meaning of each number lives only in comments, and those can go stale or be missing entirely. The same cleanup is happening in the SYLEVO-file code: its fingerprints 2000 to 2040, the isSYLEVOBlock check, the AVI path cases and the video window style bits are all moving to named values. It makes sense to bring this file in line, so every fingerprint in the project is spelled through FINGER_PRINT.

I'll use FINGER_PRINT.CATALYST_FILE for the header. For the two blocks I'll use FINGER_PRINT.PGMF_GENERAL_INFO and FINGER_PRINT.PGMF_PROGRAM. The enum members need a (short) cast because the header and block fields take short values. That is the same cast the SYLEVO builder uses. For the record fields I'll cast ProgramType.Slope and ProgramBased.Distance to int. Once the names carry the meaning, the comment about the default 1 can go.

I considered also naming the other literals that sit alongside, such as BlockVersion and FileVersion 0x0064, BlockCount 2 and the RecordSize values 0x46 and 0x0C. Those are sizes and versions, not enumerated identifiers. The existing comments already derive the 70-byte and 12-byte sizes, and there is no matching named set in the SYLEVO code either. So I'll leave them as they are and keep this change to fingerprints and program settings.

The main risk is a silent value change. The enum members have to equal 1000, 1010 and 1020 exactly. Slope and Distance have to equal 1, which the old comment says they do. I still want to check the definitions themselves, not trust the comment. Each fingerprint value must also fit in a short, which these do. Everything happens in four places, two builders and two constructors, and I must not miss one. The height-based builder and the GPX builder are near copies of each other. Other code that reads these files probably compares fingerprints against the same numbers. If it still uses bare literals, it needs a look too, so that reading and writing agree.

A test should build a file from a small list of heights and another from a short GPX track. It should then assert that the header and block fingerprints equal 1000, 1010 and 1020. It should also check that the written general-information record has WattSlopePulse and TimeDist equal to 1. A byte-for-byte comparison against output produced before the change would be the strongest guard, since the output bytes should not change at all. The test should also cover both General_Information constructors, because only one of them carried the explaining comment.